On the VIP join screen, the meeting-id number pad is not usable. Keys 3 to 9, on the top row or the numpad, type nothing, while 0 to 2 do. Pressing confirm on the pad does nothing, so the user cannot move on to the password step. Changes to the list of meeting ids used before are not kept between runs.

The id pad should behave like the password pad. Every digit key should type its digit. Confirming a typed id should close the pad and continue the join. The meeting-id list should be saved with the program data whenever it changes.

In this keyboard view model, several handlers are empty. `InnerConfirm` only holds a comment. `KeyboardConfirm` has no body, and `MeetingIds_CollectionChanged` has no body either. The key mapper sets `p.Value` for D0 to D2 and NumPad0 to NumPad2. For D3 to D9 and NumPad3 to NumPad9 it sets `p.ReturnValue = false` instead, so those keys never turn into characters. There is also nothing on this class that builds its `Confirm` command. The owning join view model wants to hang `Step1Command` on `MeetingIdKeyboardViewModel.Confirm.DataExecuted`, so without it that hookup would hit a null command.

I will follow the shape the password pad is getting so the two pads match. First, add an `InitializeKeyboard` that builds `Confirm` as a `DefaultCommand<string>` over `KeyboardConfirm` and `CanKeyboardConfirm`. Next, have `InnerConfirm` execute `Confirm` with `Text`, but only when the command exists and `CanExecute(Text)` allows it. Then `KeyboardConfirm` sets `Vis = false`, and the owner's `DataExecuted` carries the id forward.

I prefer this to having the inner command call the owner directly. It keeps the pad unaware of the join flow and reuses the same `Confirm`/`DataExecuted` route as the password pad. The digit fix is a plain mapping: each key sets `p.Value` to its own character, and the comment above it needs rewriting. For persistence, the collection-changed handler writes `Items` into `AppData.Current.Constants.MeetingIds` and calls `AppData.Current.Save()`.

There are a few edge cases. `Confirm` is null until `InitializeKeyboard` runs, so the null check in `InnerConfirm` matters. The owner also has to call `InitializeKeyboard` on the id pad before it assigns `DataExecuted`; I still need to check that call order. An empty id should be refused through `CanKeyboardConfirm`. I assume `DefaultCommand` runs `DataExecuted` after the action, but that is worth a look. Saving on every collection change means one write per add or remove, which should be fine for a short list.

Tests should check the following. D3 and NumPad9 yield "3" and "9". Confirm with empty text neither hides the pad nor fires `DataExecuted`. Confirm with a typed id sets `Vis` to false and fires `DataExecuted`. Changing `Items` updates the stored meeting ids.